In raid mode, two things are wrong. When the boss spawns there is no "warning" alert before the boss alert, so the player gets no heads-up. And the player's shown reward jumps to the full total when they revive, so waves cleared while they were dead wrongly count as earned.

When the boss wave starts, the code sets isBossGen and resets bossAlertPhaze to 0, but it never puts the "warning" text on GameMode.instance.ui.alert. It also never turns the alert cycle on, so the boss alert is probably the first thing the player sees. I'll set the alert label to StringTable's "warning" string, set isUseAlert, and schedule nextUpdateAlertTime as time plus alertInterval. That way the existing alert update shows the warning first and then moves on to "bossAlert". A test should wait for the warning text and then the bossAlert text on the active alert label.

For rewards, playerReward is currently assigned totalReward whenever the player is alive. So after a revive, the first wave cleared copies in everything, including waves cleared while dead. The comment says that is exactly what should not happen. Instead of copying the total, I'll add only this wave's gold, copper, iron, aluminium and titanium to playerReward, and only while Player.instance.state.isAlive. totalReward still accumulates as before. UpdateRewardUI stays where it is.